Scrolling the mouse wheel over the page view moves two pages per notch instead of one, and the page shown falls out of step with the page-number box. Each wheel notch should advance or go back exactly one page, matching the number displayed.

In PC_MouseWheel, a positive Delta decrements num_PageNumber when it is above Minimum, and a negative Delta increments it when it is below Maximum. The comment already in place says that changing the page box moves pC.StartPage through its ValueChanged handler. Yet the code then steps StartPage again by hand: it decrements when StartPage is above zero, or increments with no check on StartPage itself. So one notch moves the view twice, and on the forward side StartPage can probably go past the last page the box allows.

The fix is to stop touching StartPage in the wheel handler and let the box's ValueChanged handler be the one place that drives it. I could instead keep the manual step and suppress the handler, but that would duplicate the page-to-StartPage mapping. I still need to confirm that the ValueChanged handler sets StartPage absolutely from the value, not relatively. A test should check that one notch each way changes StartPage by exactly one, and that nothing moves at Minimum or Maximum.